When the related-form tool records entries for the selected rows, the balance and location it writes for each row are not the correct values. They are probably the grid's displayed or formatted text rather than the underlying data, so saved records end up with wrong figures and codes. The stored amount and location must match each row's real data.

For each grid row, the code builds a Values array that goes to Dalratra.Classes.Functions.InsertValues(87, Fields, Values, true). Into that array it puts the row key, the SS code, the description, the date, and then the cells "balance" and "mloc", each read through Cell.Value and converted with Functions.CString. Value is probably what the grid shows. For balance that may be formatted text with separators. For mloc it may be a lookup's display caption when the table needs the code. Either way the insert gets the wrong data. The cell also offers AuxValue, which probably holds the raw underlying value, so I will read both cells through AuxValue instead.

I am keeping Functions.CString and the rest of the array as they are. The other Values entries do not read grid cells, and the row key already comes from row.Key. An edge case to check is a row where AuxValue is null or unset, for example a plain text column that never fills it. I still need to confirm that these two columns always populate AuxValue. A test should insert a row whose balance shows formatted and whose mloc shows a caption, then check that the stored values are the raw number and the code.